A release manifest can now carry an optional "background" section that says how a game runs overnight: a command and its arguments. The installer ignores it. After an install, an update or the adoption of an existing folder, nothing records that plan where the night-run machinery can find it. Releases that drop the section also leave the old plan behind. Whenever a release is put in place, its background plan should become the game's plan, tagged with the installed game and build. A release without one should clear any stale plan.

Today the installer builds a Swap journal holding the new InstalledGame record, the staging folder and the list of old files to drop. It writes that journal to disk, and when the game isn't running it commits the swap: it moves the staged files in, moves the dropped files aside, marks the executable and saves the record. Adoption of an existing folder verifies the files against the release, refuses a folder that is clearly foreign, marks the executable and saves the record. Neither path looks at the manifest's new Background property, so a release's night-run plan never reaches disk.

The plan has to land at the moment the release actually becomes the installed one, not when the download finishes. A swap can stay pending while the game is running and be completed later, possibly after a restart. So I'll carry the plan inside the Swap journal as an optional field defaulting to null, and take it from m.Background when the journal is built. That way the commit step has it in hand even when it replays a journal written earlier. Older journals without the field still deserialize, with a null plan. That means "no plan" and removes any existing file, which I think is acceptable. In adoption the manifest is right there, so I can pass release.Manifest.Background directly.

A small helper, WritePlan, takes the InstalledGame and the optional plan. It resolves the file through BackgroundRuns.PlanPath(paths, game.Game) and makes sure paths.Plans exists. If there is no plan it deletes the file; File.Delete doesn't throw when the file is missing, so a fresh install without a background section is fine. Otherwise it serializes the plan with LauncherJson.Options, stamped with the installed Game and Build via a with-expression. The manifest section itself only holds command and args, and stamping lets the reader tell whether a plan belongs to the build that is actually installed. I call it after MarkExecutable and before installs.Save in both places. In the swap commit that puts it inside the existing IOException/UnauthorizedAccessException handling, so a failure there is treated like any other commit failure. I'll need to check that BackgroundPlan is a record with Game and Build init properties and that PlanPath and Plans exist as I expect.

Writing the plan file from the installer, instead of having the night runner read manifests, keeps the runner independent of release downloads. It also makes the installed plan follow exactly what was last committed.

A test should publish a release with a background section and apply it. BackgroundRuns.Read of the plan file against the stored record should then give back the args. Then it should publish a next build without the section, apply it, and assert that the plan file is gone. That covers both writing and clearing through the swap path.